Several UI scripts spawn prefabs and then cast the result with a redundant "as GameObject". One example is the chat message creation in MultiplayerChat. The extra casts add noise and hide the typed result Unity already returns. The wanted outcome is the same behaviour with clean, consistent instantiation calls across the UI code.

In MultiplayerChat, each incoming message is instantiated from chatMessagePrefab under chatScrollRect.content, and the result is cast with "as GameObject" before its Text component gets the coloured name and text. If chatMessagePrefab is declared as a GameObject, which its use suggests and I should still confirm, then Unity's generic Instantiate returns that type already. The cast does nothing except make a reader wonder whether a null could come back. I'll drop the cast and leave the parent argument and everything downstream, including the tooMany trimming, untouched.

The same pattern appears in BBCNewsReel's Start and Live and in LobbyInterface's ranking and match slots. I'll clean those in the same pass so the codebase stays consistent. If any of these prefab fields were typed as Object, removing the cast would fail to compile rather than misbehave, so a clean build is the main check. Beyond that, sending a chat message should still create one coloured line and trim old lines as before.